Loading pledge records is producing wrong data. The lookup that filters by firm, pledge date and transaction type does not seem to apply its filters. When the same pledge details are uploaded more than once, the proxy-to-pledge copy also picks up matching rows from earlier uploads. This creates duplicate pledge records with the wrong batch numbers. Each upload should copy only its own proxy rows, stamped with its own batch number, and the lookup should actually filter. A failure early in the method should also not cause a second error during cleanup.

Early in the method the code binds three parameters to loLdcommon.moDataadapter.SelectCommand: firmnumber, pledgedate and tolip_transtype. It then immediately replaces moDataadapter with a fresh OracleDataAdapter built from lcSqlStatement and the connection. The new adapter's command has none of those bindings, so the Fill call runs without the values that were just set. Depending on the provider, that either errors or does not filter as intended. The replacement line has to go so the adapter that owns the bound parameters is the one that fills loLdTable. There is a second problem in the same block. pledgedate is declared as Char with size 10, but its value is formatted with "dd-MMM-yyyy", which is 11 characters. The size needs to be 11 so the year is not cut off.

The larger issue is the pair of INSERT … SELECT statements that copy from SYVIRIO.MIPLDPLEDGEPROXY into SYVIRIO.MIPLDPLEDGE. They match on seven values: firm, pledgee DP id, ISIN, transaction date, quantity, bpid and demat client id. Proxy rows from previous uploads with identical values therefore match too, and every earlier batch gets copied again. The existing comment says so outright. The batch number comes from A.srno, so those duplicates carry old batch numbers. The fix is to add srno as an eighth match value and bind it to the current batch, tnBatchno.

The inserts use array binding, one array element per holding row, so srno has to be an array that lines up index for index with the others. I'll keep a List<long> for each branch, loSrnoBArray for the 'P' channel and loSrnoHArray for the 'E' channel. I'll add tnBatchno to each at the same point where the other per-row lists are filled, so the counts always match. In both branches, loSrnoParam gets its value from the matching array and is added to loOracleCmd.Parameters alongside the others. loSrnoParam is probably the parameter already used by the earlier proxy insert. I still need to confirm its declared type and ArrayBindCount and whether loOracleCmd binds by name. If it binds by position, the order in which I add it matters.

I'm also adding DISTINCT to both selects. Even with srno restricted, the proxy can hold more than one identical row for the same batch, and without DISTINCT each bound element would insert all of them. DISTINCT collapses those to one pledge record per bound row. One edge case remains. DISTINCT works per bound element, so if the holding table itself has two identical rows, each element still inserts its own record. That is the same as today for that path.

The finally block calls moDataadapter.Dispose() unconditionally. If an exception is thrown before the adapter is assigned, or after it is set to null elsewhere, the cleanup itself throws a NullReferenceException and hides the real error. A null-conditional dispose avoids that. gcConn is disposed unconditionally right after, and it may need the same look, but I'm leaving it for now.

A test should load the same pledge set in two batches. After the second load, it should check that MIPLDPLEDGE gains only rows with the second batch number and no repeats of the first. It should check that duplicate proxy rows within one batch produce a single pledge row per bound element. It should run the initial lookup for a pledge date whose formatted form is the full 11 characters and confirm only that date, firm and transaction type come back. Finally, it should force a failure before the adapter exists and confirm the original exception surfaces, not one from cleanup.